The four-state barcode panel in the designer refers to barcode types, barcode IDs, FCC values and encoding-table values by names that the barcode engine wrapper does not define, such as FINANCIAL, BC_4S_13 and NONE. So the designer cannot build against the wrapper, and the four-state editor is unusable. The panel should refer to the same identifiers the wrapper uses. Its behaviour must not change: which variants get which limits, which variants disable the extra fields, how the inverted Australian encoding captions map, and what the Default button does.

The panel keeps three lookup dictionaries that map captions to enum values: one for FCC and two for the encoding table. The second encoding dictionary serves only the Australian variant. Its captions pair each letter with the other digit, but it still stores the same enum values. The constructor only touches the panel when the barcode type is the four-state type. Several methods switch or compare on barcode IDs: one sets spin limits per variant, one sets an enable flag over a range of variants, one enables FCC and the encoding table, and btnDefault_Click builds an empty BARCODEDATA before asking the engine for defaults. All of these use names like eBarCodeTypes.FINANCIAL, eBarCodeIDs.BC_4S_13 through BC_4S_30, eFCC.FCC_11 and eEncodingTable.NONE. None of these match the wrapper's naming, which probably uses fcc_, ec_, bct_ and bid_ prefixes.

The cause is a naming mismatch, not a logic error. The wrapper is also being extended with the four-state IDs this panel needs. They are numbered 370 to 376 in the order 15M, 18M, 18S, 19M, 19S, 22T, 30, and bid_4SAustralian stands where BC_4S_13 was. The sibling panels for two-width, DA and Code 49 are being moved onto bct_2W, bct_DA, bct_49, bct_Unknown and the mt_ measure names in the same way, so this panel should match them.

The code itself suggests another fix: add aliases such as FINANCIAL or NONE to the wrapper enums so the designer compiles unchanged. I reject it. Aliased members share values, so ToString and any caption lookup become ambiguous, and two vocabularies would stay in circulation. Renaming at the call sites keeps the wrapper as the single source of names. For the "none" and "unknown" cases I use eFCC.fcc_No, eEncodingTable.ec_No and eBarCodeTypes.bct_Unknown. The last one is what the other panels now pass to BARCODEDATA. I still need to confirm that fcc_No and ec_No exist in the wrapper under exactly those names.

The delicate spot is the range test. It disables when the ID is from bid_4S_18M through bid_4S_19S inclusive, or equals bid_4S_22T. That only holds if the enum keeps 18M, 18S, 19M, 19S contiguous and ordered. The wrapper's explicit 371 to 374 numbering guarantees this, and 15M at 370 and 30 at 376 sit outside the range. The test reads Globals.bcd.mbcp.m_nBarCodeID rather than bi, and I keep it that way. I also leave the other behaviours alone. The Australian variant skips LoadEncodingTable and uses the inverted captions, and switching lists never changes lbcd. EnableFCC_EC enables FCC only for bid_4SAustralian. It ORs in whether the loaded table differs from ec_No, so picking "No" only disables the lookup after the next bind. The comments that name these members should change with them.

Beyond this file, the wrapper needs the new bid_4S_* members and must already have bct_4S, bid_4SAustralian and the fcc_ and ec_ members. Any other designer code that still uses the old four-state names probably needs the same rename, and that is worth a search.

A test should check that each caption in the three dictionaries resolves to the intended enum value, with the inverted table's "C (1)" giving ec_N and "N (0)" giving ec_C. It should check that the enable flag is false for 18M, 18S, 19M, 19S and 22T, and true for 15M, 30 and the Australian variant. It should check that the first limits branch (ascender/descender 160 to 210, bar width 40 to 60) applies to all seven grouped IDs, and that bid_4S_30 gets its own branch. Finally, FCC should be enabled only for bid_4SAustralian.